When a quest's battle finishes in the dungeon, nothing happens afterward. A win should complete the quest, and a loss or leaving the battle should end it. An open field should just carry on after its fights. The other players already on the field should also appear when the map finishes loading, not only the lobby's players.

Right now the dungeon scene's setup only creates the battle HUD, hidden, and then plays the "World" sound. No BattleManager is attached to the scene, so the battle's end and leave callbacks go nowhere, and a quest can never finish through its fight. I'll add the BattleManager in the same setup and hook its On_BattleEnd and On_BattleLeave. On a win I call QuestManager.QuestComplete; on a loss I call QuestEnd, which retires the quest unless its goal is already met. When IsOpenField is true I return early, because a field keeps going after its fights and is left through its own exit.

Leaving a battle counts as a loss for now. I'm ignoring the leave type for the moment, though I should check whether any leave type should be handled differently. In the same setup I call OtherPlayerManager.instance.Initilize, so the field's players who arrived during the load take their places. The lobby now clears its own players before it loads the map.

A test should check that a quest win completes the quest, a loss or leave ends it, and an open field does neither.